Several forms in this project pass bare numbers to Win32 calls, such as 0x0802, 2050, or 0x2 | 0x800 for mouse_event, and 0, 1 or 2 for EnableMenuItem. They also detect Escape by comparing e.KeyCode.ToString() to "Escape". Each form writes the same values differently, so it is hard to tell what each call does. I want these call sites written readably and consistently across the forms, with no change in behaviour.

In this form, the right-click path sets bRight and then sends a synthetic left click. Each mouse_event call uses a literal flag value: 0x0802 is left-down plus wheel, and 0x0804 is left-up plus wheel, with dwData 100 and new IntPtr() as extra info. When the window comes back while status is "2" or "3", it grays the close item with 0x0001. The Escape handler in glList_Hidden_KeyDown compares a string. The other forms write these same values as decimal 2050/2052, as OR-ed hex, or as plain 0/1/2.

I'll use named Win32 constants for the mouse and menu flags, IntPtr.Zero for the null extra-info pointer, and a direct compare against Keys.Escape. This makes the meaning readable and stops depending on the enum's string form. Each value has to stay the same bit pattern. This form uses MF_GRAYED (1), while another form uses MF_DISABLED (2), so I won't merge them into one flag. I also won't change the left-plus-wheel combination or dwData, since this is a readability pass. The constants have to be declared and reachable in every form that uses them, and that still needs a look. A test should check that Escape still clears txt_Hide_Detail and leaves the selection as it is, that right-click still opens the context menu on the next click, and that the close item greys out for status 2 or 3.